When this class sends a leg update for a destination, the generated `<leg>` element is typed as fp:DFLeg. The leg it targets is probably not a DF leg, so the update is mistyped and can be rejected or misapplied. The update must carry the correct type, fp:IFLeg.

`GetUpdateString` builds an opening `<leg>` tag with `targetId` set to `this.leg.id` and `xsi:type` hardcoded to "fp:DFLeg". It then appends whatever `this.destination.GetDestinationUpdate()` returns. Per the doc comment, it returns an empty string when the destination has nothing to send. The destination fragment is probably meant for an IF leg, so the hardcoded DFLeg type is simply wrong. The doc comment states the same wrong type.

I could derive the type from the leg object itself. But the class appears to wrap one specific kind of leg, so changing the literal to "fp:IFLeg" is the smallest fix. I will update the summary comment to match. The empty-string behaviour stays as it is. I still need to check whether other code builds DFLeg strings for this same leg kind. A test should check that the output begins with the targetId and the fp:IFLeg type. It should also check that the result is empty when the destination update is empty.